When switching actions in the PolyAction form, the old editor is removed from the panel and the new one is added and loaded. During that swap the window visibly flickers or shows half-built states. The swap should appear in one step, with no visible repaint until the new editor is in place.

Today LoadAction wraps the editor swap in SuspendLayout and ResumeLayout. It docks the sender to fill, removes the one existing child from Pnl if there is one, loads the data, adds the new editor and calls Pnl.Refresh. SuspendLayout only postpones layout logic on the form. It does not stop the panel and its children from painting when a control is removed, when LoadData runs, and when a control is added, so the intermediate states reach the screen. What I need is to block redraw of the whole window, so I lock window updates on the form's Handle at the start and release them with IntPtr.Zero at the end. That means LockWindowUpdate has to be declared as a Win32 import somewhere the form can reach, which I still need to check.

There are limits. Only one window can be locked at a time. If LoadData throws, the lock is never released, so a Try/Finally is probably worth adding. Pnl.Refresh inside the lock may do nothing visible, and a repaint after the unlock may be needed. A test should switch between actions repeatedly and confirm that the panel ends with exactly one docked editor and the window repaints correctly.